When the server takes a monster off the map (message 4_8), AppMap.remove puts it into MonsterMgr's cache. The hero's skills still treat it as an enemy. The cached monster keeps its GoBase, and its vo is still alive with HP above zero. So a skill that is locked on it keeps aiming at something that is no longer on the map. A monster taken off the map should stop being a target for the hero's skills. A fight test should confirm this alongside the existing damage and death tests.

Right now IsAlive in the skill controller counts a display as an enemy when three things hold: the display is not null, its GoBase is not null, and its BaseRoleVo is neither isDie nor at zero CurHp. A monster that AppMap.remove has moved into MonsterMgr's cache passes every one of these checks. It is kept for reuse, not destroyed, so its GoBase probably still exists, and its vo still has the HP it had when it left. Going by the comment I'm adding, AppMap.remove sets IsUsing to false, so IsUsing is the flag that tells a cached display apart from one on the map. That is why GetEnemyDisplay can still return the removed monster.

I want the fix inside IsAlive itself: also return false when !display.IsUsing. Another option is to clear the skill's locked target from AppMap.remove. That would only handle the one path that removes monsters, and it would tie the map to the skill controller. Checking in IsAlive covers any caller that asks whether a display is a live enemy, so a cached monster drops out of every target search. One edge case is a cached monster that is taken out of the cache and placed again. It should be set back to in use at that point and become a valid target again, but I still need to look at how MonsterMgr reuses cached displays to be sure.

Next is the test harness. The existing Fight helper hands its check only the socket and the two MonsterVos. It needs to pass the SkillController as well, so a test can call GetEnemyDisplay. The two existing tests then take one more lambda parameter and leave that argument unused.

The new test runs the fight with the near monster at 1000 HP, which is enough to survive the hit. It finds the near monster's display in AppMap.Instance.monsterList and first asserts that it is the single result of GetEnemyDisplay(null, true). That shows the lock is real before anything is removed. It then calls AppMap.Instance.remove on that display and asserts the display is no longer among the enemies. Removing it through the map's own call, not by editing the list, means the test exercises the exact path that 4_8 uses.